The messaging tests build their own hub, test pipe name, bus list, cleanup and wait helpers, which duplicates what the shared hub test base already does for the other hub tests. The two copies have drifted: the base's wait for a client to be counted gives up silently when time runs out, while the messaging tests fail loudly. I want the messaging tests to use the same shared hub setup and teardown as the other hub tests, so there is one place that defines how a test process joins the hub. Any timeout should fail clearly everywhere.

Right now MessagingTests implements IDisposable itself. Its constructor builds a container from SharedModule and MessagingServerModule, swaps in NamedPipeServerManagerOptions carrying a fresh "ZenriDex-test-" pipe name, and resolves the NamedPipeServerManager. Its Connect registers the part, replaces NamedPipeClient with one on that pipe using the ClientCountBehavior and StateBehavior clients, connects the bus, then waits until ClientCount equals the number of buses. It also has private copies of WaitFor, Bounded and the Timeout. HubTestBase already holds its own pipe, bus list and hub. It disposes the hub first and then the buses, and it has a protected static Bounded.

The two copies differ in ways that matter. The base's connect loop stops once the count is reached or the time is up, and does not assert, so a client the hub never counts is missed there and only shows up later as a confusing failure. The messaging copy asserts on timeout but compares with ==. I'll keep one version in the base. A protected UseTestPipe will register the part and the test-pipe client, and a protected Connect(SimpleContainer) will resolve the bus, track it, bound the connect and wait for ClientCount >= the bus count. A protected WaitFor will assert when time runs out. The base's existing container-building method will call UseTestPipe before running its AsyncInitializer and Connect after it. MessagingTests then derives from HubTestBase, drops its own fields, constructor, Dispose, WaitFor and Bounded, and its Connect(part) only builds a SharedModule container and hands it to UseTestPipe and Connect. Next keeps using Bounded, which now comes from the base.

I prefer this to having MessagingTests call the base's full container-building method. The messaging tests want a bare SharedModule bus with no initializer run and no extra registrations, so splitting the pipe registration from the connect step is the smallest seam that fits both uses. Using >= rather than == matches the condition the base already used, and it will not hang if the count goes past the number of tracked buses.

Some edge cases need care. The base's Dispose deletes _appData unconditionally. The messaging tests probably never create that directory, so the delete needs an existence check or every messaging test would throw on teardown. I'll move the comment about disposing the hub first into the base. I'll make _hub protected so subclasses can reach it. I still need to check that the base constructor builds the hub the same way MessagingTests did, with the options replaced by the test pipe. I also need to confirm the base's Timeout matches the 10 seconds the messaging tests assumed.

For verification, the existing messaging tests should pass unchanged on the shared base. The other hub tests should keep passing even though a slow client registration now fails loudly instead of quietly. A client the hub never counts should fail at connect with the WaitFor message, not later in the test.